In CreationPageIntercalaire, the local variables have names that hide what they hold. `sb` looks like a StringBuilder but is the returned HTML string, and `itemNull` is actually the header of the matching selected item. Renaming them to describe their contents makes the interleaf-page logic easier to read, with no change in behaviour.

CreationPageIntercalaire finds the selected item whose Tag equals the hypothesis Id and takes its Header. If that header exists, more than one item is selected, and the header does not contain "1", it builds the interleaf page through ReplacePageIntercalaireHypothese. Otherwise it returns an empty span. The logic is sound, but the names mislead. `itemNull` reads like a flag or a null item when it holds the header text. `sb` suggests a StringBuilder, yet it is a plain string that is assigned once per branch. The inline comment also quotes `!itemNull.Contains("1")`, so it has to be updated or it will go stale.

I'm renaming to `enteteItem` and `pageIntercalaire` and updating the comment, and nothing else. I'm deliberately leaving the null check, the Count > 1 condition and the "1" substring test unchanged, even though matching "1" inside "11" looks fragile. Changing that would alter output, and this is purely a readability pass, consistent with similar renames elsewhere. The redundant inner brace block also stays. Existing tests should pass unchanged: a first item returns the empty span, and later items return the replaced page.